The pressure unit setting toggles between kPa and mmHg, but psi is the unit people actually want as the alternative to kPa. mmHg should be dropped as a choice, and toggling from kPa should land on psi and back again. At the same time, the names of the unit and separator choices should read like the labels they stand for: AFR, kPa, psi, C, F and a dot separator. Settings already saved on a device must keep meaning what they meant. Each toggle must still save and raise its change events. Reading settings back after a toggle must return the new unit.

Each Change*Type method in the configuration class compares the current value's int with the ints of its two known members. It flips to the other member, leaves any unknown value alone, then saves and raises the change events. The comment there says this is deliberate: unknown values are left unchanged but still saved and reported as changed. The pressure toggle pairs Kpa with Mmhg. The other three pair Afr with Lambda, Celsius with Fahrenheit, and Period with Comma. The need is to replace mmHg with psi and to rename members so they read like their labels. Since the enums themselves get reworked, every reference to the old member names has to follow. That includes the toggles here and the defaults in the repository's read path, which fall back to Lambda, Kpa, Celsius and Period.

I keep the int-comparison structure as it is and only swap the member names, not the toggle logic. The method bodies stay two-way flips, and the fall-through behaviour for unknown ints stays. The repository comment warns that stored ints are cast straight back to the enums, so renumbering changes the meaning of saved settings. I still need to check the enum definitions: each renamed member should keep its old numeric value, and psi probably takes the slot mmHg held. If it does, a device that saved mmHg will read psi, which is probably acceptable, but it should be a conscious choice. Any display code, converters or string tables keyed on the old names, including any mmHg conversion factor, also need a look, because a psi reading needs a different conversion.

A test should build a Configuration on a fresh data repository and call each toggle once from the defaults. It should hook Changed and the four specific events and assert their exact order: Changed first, then the unit's own event, for each toggle. Then it should read a new Configuration back and check the saved values, with AFR from the Lambda default and psi from kPa, plus the temperature and separator results.